The hub's episode map and level select popup has no test coverage. We need a test that confirms three things. On opening, the map builds one item per level in the episode: the first unfinished level appears unlocked and later levels appear locked. That first unfinished level is preselected and the play button is shown. Pressing play marks that we are moving to the next level, resets the tier to default, loads the selected level's hardcoded challenges into the challenge collection, and fires the play event once. Without this, changes to level progression or challenge setup can break the hub without anyone noticing.

The suite already has a harness for levels (NewLevel), ScriptableObject assets (Asset<T>), UI components with private field injection (Ui<T> with name/value pairs), reflective access (Field) and a frame step (EngineLoop.Step). The fixture already provides a `hub` variable. I want to use these to drive the HUB map popup end to end rather than unit-test its internals. The base level built by the shared setup never initialises `mapObjects`. The map setter probably walks a level's map objects when it lays out items or lines, so a null list would throw before I reach any assertion. Making the shared helper set `mapObjects` to an empty list is the least intrusive fix, and it keeps every existing test's level the same in every other respect.

For the scenario, I need two story levels in one episode so I can tell the unlocked one apart from the locked one. I give the second level a distinct name, "L2", so the two are not identical assets. Only the first level gets a hardcoded Hunting(1) challenge. That way, after pressing play, a single entry in the challenge collection proves the popup used the selected level's challenges and not some other source. The episode's `other` list is set to empty for the same null-safety reason as `mapObjects`. The database holds just this one episode.

The prefabs need real RectTransforms, because the setter probably positions instantiated items inside a content RectTransform. The line prefab needs a RectTransform and an Image, since it draws between objects. I give each item prefab a distinct name, "Unlocked" and "Locked". Then the order and type of the spawned children can be checked by their "(Clone)" names. This pins the ordering as well as the count, which is stronger than asserting a count alone. The crisis/modifier widget is fed empty icon and question-mark lists so it can initialise harmlessly.

Before the click, I assert three things: the content children are exactly ["Unlocked(Clone)", "Locked(Clone)"], the selected level variable holds the first level, and the private `playButton` object is active. For the click itself I set the tier to Tier2 beforehand, so that ending at TierType.Default really shows a reset and is not just the untouched default. I also subscribe a counter to the private `onPlayButtonClick` UnityEvent so I can assert it fires exactly once, and I assert the move-to-next-level flag becomes true.

Edge cases left for later are an episode where every level is finished and levels of non-story types. This test focuses on the basic progression path. No production code changes are needed for it beyond the fixture adjustment.